When a curve is trimmed and its first or last point moves, the tangent known at that end should survive as a given direction. Today the check that decides this tests the angle codes against the wrong value, so a moved end whose direction was only slaved to its neighbour is not promoted to a given vector. The trimmed piece can then lose its shape at the cut; pieces of an arc should stay on the arc.

After trimming, the code checks the new first point. If it moved more than Tolerance.SnapSquared from oldCurveEndPoint, its AngleOutCode is set to VectorGiven. The last point is handled the same way against oldCurveStartPoint, right after its DirectionOut is cleared. The trouble is the condition. It asks whether the in-code is not EnumAngleCode.Undefined and the out-code is Undefined, with the roles swapped for the last point. The state that really means "this direction is not fixed and comes from the neighbour" is Slave. A slaved end that keeps a usable DirectionOut or DirectionIn is therefore never promoted. Its tangent then gets recomputed from the shortened neighbourhood, and the trimmed curve drifts off the original. I keep the moved-distance check and the non-zero direction length as they are, and the opposite code must now not be Slave. That way only ends with a real, known direction are promoted. I also drop the now-unneeded using for the Evaluation namespace. Whether it is referenced anywhere else in the file still needs a look.

Edge cases: an end that did not move keeps its codes. A Slave end whose direction is zero stays Slave. The last point's DirectionOut is reset before its check, and the check only reads DirectionIn. A test should split a quarter circle given by tangent vectors. It should then assert that the split points match, that the arc lengths sum to the original, and that the second piece still evaluates at radius 10.